A NAV update sometimes goes wrong and leaves the application stuck. If the FTP download fails, the error is swallowed and the import carries on anyway. If a contact, address, order or quote line in the CSV points to a client or order that cannot be found, the import crashes. When an import step fails, the final database save waits forever. The update buttons also stay disabled. A failed update should stop cleanly, show that it ended with errors, skip orphan rows without crashing, and let the user start a new update.

The download step creates an FtpClient, connects, downloads the zip to C:\ExportNAV\ExportNAV.zip and disconnects. If anything throws, the catch block changes the setting window's images and label directly and then returns normally. That causes two problems. The client is never disposed when an exception happens partway through. And because the exception is swallowed, whatever runs next assumes the zip arrived. The UI writes in that catch also look like they run off the UI thread, probably inside a worker. I'll wrap the client in a using block, marshal the UI updates through setting.Dispatcher.Invoke, and rethrow. Rethrowing rather than returning a flag means the calling worker's completion handler probably receives the error the way it already handles failures. That still needs a check at the call site.

The CSV parsing loops find the parent first and then look up an existing child in the parent's list: client.LstContact, client.LstAdresseClient, client.LstCommandeClient, commande.LstCommandeLigne, client.LstDevisClient and devis.LstDevisLigne. When a row refers to a client or order that does not exist, the parent is null and the dereference throws. That kills the worker and, through it, the whole update. The lookups become null-conditional, so a missing parent falls through to creating a new child object. Attaching the child, adding it to the parent's list, and adding contacts and orders to lstContactNAV and lstCommandeNAV now happen only when the parent exists. commande.NomClient = client.Name moves inside the same guard. The counter i and ReportProgress stay outside the guard, so progress still reaches 100 percent even when orphan rows are dropped. In the quote sections only the lookups change. The code after them that uses client and devis still needs a look to see whether it dereferences a null parent.

I prefer skipping orphan rows to aborting the import, because one bad reference in an export should not throw away everything else. The cost is that those rows are dropped silently. A count or a log entry might be worth adding later.

BgWorker_DoWork_SaveToBdd polls the six finished flags with a 5000 ms sleep. If a worker ends in error, its flag is probably never set, so this loop never exits. I'll add a MajEnErreur field and include it in the loop condition. When it is set, the save sets e.Result to 1 and returns before ReportProgress(1), so nothing partial is written. The flag gets set in the client worker's error branch, the one that writes "Terminée avec des erreurs", and in the other completion handler that reports "Mise à jour terminé avec erreurs.". Completion handlers run on the UI thread, and the save loop re-reads the flag after each sleep, so the worst delay is one sleep interval. A plain bool is probably sufficient here, though volatile would make the intent explicit. The other workers' error branches should be checked to see whether they need to set the flag too.

In the completion handler that ends in the error state, setting.btnMAJ and setting.btnMAJPartial must be re-enabled. Otherwise the user has to restart the application to try again.

Tests should pin down several behaviours. Contact, address, order and order-line rows with unknown parent codes are skipped and do not throw, and progress still finishes. A forced FTP failure shows the refused image and message and propagates to the worker's error path. A failing client worker makes the save worker return with result 1 instead of waiting forever, and nothing is saved. After an error, both update buttons are enabled again.